The main menu is missing several things the real game has. Its pages do not all slide in from the right and out to the left. The Options and Credits buttons show no shortcut hint. The stage-select buttons are labelled through the wrong path. The language list offers only the languages in the localisation data, so Russian cannot be chosen even though the game supports it. The slide animation runs in scaled time, so it also has to stay off pages that are used while the game is paused. The goal is a main menu that looks and behaves like the game's own, so that scripted playthroughs and screen dumps match it.

Right now `Ui.Fill` does two jobs. It sets a page's first highlighted button and cancel button, and it also gives every page the "FromRight"/"ToLeft" show and hide animations. Those animations run for 0.1 s each in scaled time. A page that opens while the game is paused would therefore never finish sliding. I want the slide to be a separate choice, so I am splitting it into its own `Ui.Slide` call. In this builder I apply it to the eight main-menu pages as soon as they are created: main menu, stage select, robot shop, achievements, options, credits, leaderboards and GameJolt. Anything that calls `Fill` for a paused-time page no longer picks up the slide. I still need to check every other caller of `Fill`, to confirm which pages relied on the slide they got from it before.

For the shortcut hints, `Ui.Button` now builds a "Shortcut" group on every button. The group holds a key text, a key background and an icon, and all of them are wired into `ButtonPrompt`. On the main menu only Options and Credits carry shortcuts. So I keep the outputs that `LocalisedButton` returns for those two buttons and set "shortcuts" on their prompts (`Ui.Prompt`) to `Assets.shortcutOptions` and `Assets.shortcutCredits`. Those asset entries have to exist. The other buttons keep an empty shortcut setup, and `ButtonPrompt` presumably hides the hint when no shortcuts are set. That is worth checking.

The stage buttons are currently built with `LocalisedButton` and `config.stageNameLocalisationKey`. `ButtonOutputStageSelect` gets the config, a `LockButton` and its prompt, and it probably writes the stage name into the label itself, for example through its highlight callbacks. If so, a localisation binding on the same label would fight with that. I am switching these buttons to a plain `Ui.Button` with an empty label and letting the output own the text. I still need to check that the stage output really does set the label. If it does not, the buttons would show nothing.

The language list is built from `I2.Loc.LocalizationManager.GetAllLanguages()`, and the code calls it once for the count and again on every iteration. The data has no Russian. However, the game does handle Russian, since `RobotModStatsDisplay` knows about it, so players should be able to pick it. I am fetching the list once. If "Russian" is not in it, I add it to the end, and then build one `ButtonOutputLanguageChange` per name. The `Contains` guard means that if the data ever gains Russian, it will not appear twice. One thing needs a look: whether `GetAllLanguages` returns a new list or a shared one inside the manager. If it is shared, adding to it would change what the localisation manager itself reports. The first entry still becomes `selectionOnSelfDisable`, so the data's first language keeps the selection.

Elsewhere, `Ui.Button` gains the shortcut children, and `Fill` loses its animation setting. Any pause menu or in-game page builders that call `Fill` should be checked to make sure they do not call `Slide`.

Tests should use the `Play` harness, which starts from "Loading". One test should check that the language list includes Russian exactly once and that selecting it changes the language. Another should check that the stage buttons show their stage names in the screen dump. A third should confirm that Options and Credits have their shortcut hints and that those shortcuts open the matching pages, with the page transition completing. A pause-menu test that confirms its pages open and close while time is stopped would catch any slide that wrongly remains on those pages.